The routine that opens a scene and runs its first frame lives in the game-driving test helper. Meanwhile the host's Start loads the home scene with its own copy of that code. Opening a scene should have one home next to host startup, so every caller shares the same behaviour.

Right now Game.Load calls Application.LoadLevel and then Engine.Step twice. Host.Start does the same after registering scenes and calling Scenes.MakeAllTime, but it inlines the load and the two steps. So "open a scene and settle its first frame" is written twice. The two copies could drift if someone changes how many steps it takes. Loading a scene is really a hosting concern, not a board-building one. I'll move the method onto Host as Host.Load and have Start call it for "HomeScene". I'm moving it rather than keeping Game.Load as a forwarder, because a thin alias would leave two names for one thing.

Inside this file, Board has to call Host.Load("MiniGame") instead. Every test that calls Game.Load("HomeScene") needs updating too. LeaderboardTests.OpenBoards and several JobTests cases probably cover all of them, but I'll search the project for any other callers. The behaviour must not change: both steps stay. Existing tests such as QuitEndsTheProgram and the home-screen checks should still pass untouched apart from the call site. That shows the load still leaves the scene ready for clicks.